The function library no longer lines up with the result, log-level and logging types it shares with the GUI. Authentication results, error results and log levels must map onto the categories those shared types now use, so the library builds and callers receive results they understand.

Right now the authentication switch converts each UserAuth.AuthResult into an AuthResult value named after the source value: Standard, Admin, NoAuthority and AuthError. Those members come from a type that the shared interfaces have moved away from. The AuthResult this code now resolves to expresses outcomes as success categories plus a single failure. So I map Standard to the maintenance success, Administrator to the administrator success, and NoAuthority to the public-user success. AuthError and anything unrecognised go to NG, and I keep the default branch so unexpected values still fail. Treating NoAuthority as a public-user login rather than a failure is a real change in meaning, and callers that branch on the result probably need a look.

The same move touches other files. FunctionResult.Error becomes NG. LogManager gets fully qualified as Framework.Log.LogManager. Warn becomes Standard and Assert becomes None. A test should pin down each UserAuth value against its mapped result, including the default path.